Our licence enums don't match how the tools' library numbers licence states and call results. Each name the parts use gets its own value, so one state read under different names comes out as different states. A successful call also doesn't read as success unless it is literally `None`. Parts such as the premium-tools view model also need to test for an expired licensed trial, which has no name today. Status and result values must mean the same thing on both sides.

Right now `IoloLicenseStatus` gives every name a fresh number in declaration order: `Unknown`, `Uninitialized`, `NotFound`, `Trial`, `Registered`, `Subscribed`, `Perpetual`, and so on. The tools' library numbers far fewer states, so every value read from it but `Unknown` is misread. `Uninitialized` and `NotFound` are the no-licence state, `Subscribed` and `Perpetual` are registered, and `WillExpireSoon` is the trial. The activation page's texts confirm the trial and too-far-past pairings. `IoloLicenseErrorCodes` has the same problem: `NoError` and `LicSuccess` sit at 1 and 2 instead of 0.

I could translate values at every call site. Making the extra names aliases of the canonical members is simpler, because code written against any spelling keeps compiling and compares correctly. `LicensedTrialExpired` joins as an alias of `Expired`, since the view model tests for it. I also add `OCC` to the list that holds `MiteVelMemory`, `MiteVelNetwork` and `MiteVelProgram`, because the view model passes `IoloLicenseSource.OCC`. Which enum that list belongs to still needs a look.

Some edge cases need care. `default(IoloLicenseStatus)` stays `Unknown`, and `NotFound`, which `OCCItemWithCommand` returns when the licence service is missing, now equals it. Any switch that has separate case labels for two aliases will stop compiling, so I need to search for those. `ToString` and `Enum.GetValues` also behave differently with duplicated values. A test should pin each alias to its canonical member, confirm that `LicSuccess` and `NoError` equal 0, and fix the numbers of the canonical members in order.